Several helpers on Module1 have opaque names like pew, ehb, pjw, phz and qsh. Their call sites in the view models and the archive writer say nothing about what they do, so readers must keep jumping into Module1. Each should have a name that states its purpose, with behaviour unchanged.

In the OpenVAC path, the whole load is gated on Module1.pew(ref vacFilePath). That is only a File.Exists check on the voice annunciation configuration file. The method's summary comment repeats the opaque name, so the documentation explains nothing either. The same problem shows up elsewhere. ehb is the "write after open" flag that is set when a personality opens and cleared once WriteSelected runs. pjw and phz build and clear a std::list head node. qsh returns a CString length in WriteString. I'll rename each one after what it does: VacFileExists, WriteAfterOpenPending, StdListNewHeadNode, StdListClear and CStringGetLength.

This is a pure rename. The ref parameter and the bodies stay exactly as they are, so I won't drop the ref or inline File.Exists, even though that would be tidier. Every caller and every comment that mentions an old name has to move with it, including the pjw mention in the persCollection comment. There is nothing new to test. The check that matters is that the project still compiles and the existing open and write flows still work.